The AccessManager app's save-to-file actions show their result dialog by building the message-box view model from the `ReaderStartV3.Caliburn` namespace. That view model is being moved into `ReaderStartV3.ViewModels`, next to the other view models. Once it moves, these references stop compiling.

Both save paths must keep working as they do now:
- on success, publish the status and show a dialog reading "SaveToFile: Successful";
- on failure, show the exception in the dialog.

Users rely on that dialog to learn whether their access data actually reached the file.

This view model has two save-to-file paths.
- The first branches with if/else. The else branch has an `exception` in hand.
- The second is a try/catch that catches `except`.

Each path publishes a `StatusDataClass` through `_eventAggregator`. It then assigns `messageBoxViewModel` to a new `ReaderStartV3.Caliburn.WindowMessageBoxViewModel`, passing either the success text or the exception. Finally it hands that to `_dialogManager.ShowDialogAsync`. The only thing that needs to change is where the message-box type lives. It moves to `ReaderStartV3.ViewModels`, while the shared `DialogViewModel` base stays in `ReaderStartV3.Caliburn`. The four constructions here still name the old namespace, so they must follow.

I keep the references fully qualified and point them at `ReaderStartV3.ViewModels.WindowMessageBoxViewModel`. The file already writes `ReaderStartV3.Classes.StatusDataClass` and `ReaderStartV3.Properties.Resources` in full, so that matches the local style. The enclosing namespace is `ReaderStartV3.ViewModels.Apps.AccessManager`, so the short name would probably resolve on its own. I prefer the explicit form anyway, in case a stale type of the same name remains somewhere during the move. I also decided against adding a using directive just for four call sites.

There are things to check around the move.
- The relocated type must still offer both constructors: one taking a string and one taking an `Exception`. Otherwise either the success branch or the failure branch breaks.
- Caliburn finds views by naming convention. The matching message-box view probably has to move to the corresponding views namespace, or the dialog will fail to open at runtime even though the build succeeds. That still needs a look.
- Other callers across the project that construct the message box need the same update.
- In another piece of this class I am dropping a `using ReaderStartV3.ViewModels.Dialogs;` that is no longer needed.

A test should confirm the project builds. For each save path it should then pin down two cases:
- a successful save publishes an Info status and opens a dialog whose text is the "SaveToFile: Successful" text;
- a failed save publishes an Error status with the exception message and opens the dialog built from that exception.

In both cases `ShowDialogAsync` must run exactly once.